The comments in the controller-creation extension methods, and in the alias enum members across the feature code, refer to the calling projects by bare numbers: "017", "018" and "014". A reader can't tell which assembly a number means without knowing an old numbering scheme. The comments should name the projects as the solution names them: BB.App, BB.Features and BB.Bingo. Then anyone reading an overload or an alias can find the call site it exists for. Only comment text should change. No signature, overload or enum value should be affected.

The file is a static extension class in BB.Commands over ICreateControllerCommand. It carries many overloads of CreateAndAddController, CreateAndAddControllerAsync, CreateControllerAsync and CreateController. Most of them only rename parameters to match how some caller spells them: parentNode, canvasNode, rootPlaceholder, viewRoot, stopToken, onPanelOpened, and so on. Each then forwards to a canonical form. The overloads have no logic of their own, so the comments are the only record of why each one exists. Those comments say things like "014's ball caller" or "017's Facelift lobby", which only make sense if you know the numbering.

From the other comments and the parallel edits in the enums, the mapping is 017 → BB.App, 018 → BB.Features and 014 → BB.Bingo. The Hud/HudController and Map/ references point at the app shell. The Facelift lobby, friends centre and map panel live there too. The coloring studio and blast minigame are features. The room modules (Chef room, HiddenObjects, puzzle rack, ball caller, story trail, thanksgiving, catch-and-fire) belong to the bingo game. I apply that mapping to every occurrence. That covers both the `//` comments and the `/// <summary>` blocks, including the one on the separate class at the bottom that describes the async-initializer call forms.

I keep it to a wording swap rather than rewriting the comments or dropping them. The comments explain why near-duplicate overloads coexist, for example the one saying overlaySettings is unused and only keeps a signature apart from the canvasNode form. That reasoning has to survive intact. Restructuring the overloads is out of scope; they exist for source compatibility with callers.

The forms need care so the sentences still read. "017's X" becomes "BB.App's X". The parenthetical "(017 Hud/HudController)" becomes "(BB.App Hud/HudController)". "form (014)" becomes "form (BB.Bingo)". "018's" becomes "BB.Features'", with the apostrophe after the s. I must not touch digits that aren't project references, such as numeric enum values like 1521 or 34 in other files. I also leave other names that are already in words, such as "the standalone tutorial", as they are.

The same renaming has to be done consistently across the enum alias comments: authentication sources, chef popup sources and actions, quest types, store impression sources, tutorial results, meta-challenge sources, city types, in-game notification groups, daily bonus flows, CityConnectionSettings and the ExtractLayersTo extension. Otherwise the codebase mixes both vocabularies. I should search the whole solution for leftover "014", "017" and "018" in comments and check each hit by hand. Some of those digits might be real values.

Nothing executable changes, so no test can pin behaviour. The build should produce identical overload resolution. The useful check is a grep that finds no remaining bare project numbers in comments, plus a compile that confirms no doc-comment XML was broken.